This file no longer builds. It refers to the encryption-scheme constants and the auth-data-usage value under names that no longer match how the data-structure namespace defines them. The rest of the project is moving to the current names, and this file has to follow or the whole utility library fails to compile. The wanted result is a file that builds against the current definitions and behaves exactly as before. Keys using the OAEP/SHA-1/MGF1 scheme must still get the same treatment in encryption, both Bind overloads and UnBind. Auth-never keys must still take the no-session UnBind path.

The file checks a key's encryption scheme in three places. The first is the secret-encryption helper, which decides both whether to wrap the plaintext in a TPM_BOUND_DATA and whether to pad with OAEP. The other two are the Bind overloads, one taking a key handle and one taking a TPM_KEY_GEN. Each compares key.AlgorithmParms.EncScheme against TPM_ENC_SCHEME.TPM_ES_RSAESOAEP_SHA1_MGF1 cast to ushort. UnBind, when no session is given, compares the loaded key's AuthDataUsage against TpmOrdinals.DataType.TPM_AUTH_DATA_USAGE.TPM_AUTH_NEVER cast to byte. None of these names resolve against the current definitions, so the failure is a compile error and not a logic error.

The encryption-scheme values are reached in other files through TPM_ES and the signature-scheme values through TPM_SS, and the other call sites are being switched to those names. The nested _TPM_ENC_SCHEME enum also no longer lists the OAEP member, so I cannot fall back to it. The comparison has to use the ushort constant reached through TPM_ES, which is probably declared next to TPM_ES_NONE. For the auth check, I'll reference the auth-never value through AuthDataUsage. I still need to check that it is a byte-compatible constant or enum with the same value as before.

I could avoid touching these lines by adding one more inheritance alias, the same way TPM_RC and the other names are now mapped onto existing classes. I'd rather not. Those aliases exist for names that other harness files use, while every file here is moving to TPM_ES/TPM_SS. A fourth name for the same constants would only make searching harder. Using the current names directly keeps the file aligned with its neighbours.

The casts stay as they are, and only the qualifying names change, so each condition keeps its shape and control flow is untouched. The one thing to confirm is that the OAEP constant under the new name still carries the value the old enum gave it, 0x0003. If it differs, every OAEP key would quietly fall back to PKCS#1 v1.5 padding, and those without bind usage would skip the TPM_BOUND_DATA wrap. The comment above the helper notes that it and Bind must keep agreeing. Because all three spots change together to the same constant, that agreement holds as long as I don't miss one. I also need to look through the rest of this file, and anything else in the library, for leftover TPM_ENC_SCHEME, TPM_SIG_SCHEME or TPM_AUTH_DATA_USAGE references.

A test should pin down four things. The library builds. Binding with an OAEP-scheme key that is not a bind key still produces TPM_BOUND_DATA-wrapped, OAEP-padded output. A legacy PKCS#1 v1.5 key with non-bind usage still encrypts the raw bytes. UnBind on a loaded key whose AuthDataUsage is auth-never still takes the overload with a zero session handle, while a key that needs authorization goes to the session path.